Calling SetLabelFont on a card changes the font of whichever card was built last, not the card it was called on. With several cards on screen, restyling one card's name text ends up restyling another. Each call should affect only the card it is called on.

The card class keeps its name label in a static field, label, which the constructor overwrites every time a card is built. SetLabelFont writes FontSize and FontAttributes to that static field, so it always hits the most recently constructed card's label. The doc comments on the field and the method already describe this behaviour. The cause is plainly the static shared reference.

I'll give each card its own instance field, nameLabel, and assign the new Label to it and to the static label in the constructor. SetLabelFont will then use nameLabel. I could make label non-static instead, but other code may read the static label or tinyLabel, and that still needs a look, so I keep the static field as it is. I'll update both comments to match. A test should build two cards, call SetLabelFont on the first, and check that only the first card's label changes font while the second keeps FontSize 14.